The item info panel's code is hard to read and review. Almost every condition is first stored in a throwaway local named flag, flag2 and so on up to flag18, and then tested on the next line. The text-setup loops each use a different index letter. Delegate callbacks are wrapped in verbose explicit constructions. One comment hedges about key formatting instead of stating it. I want the file, and the item library window beside it, rewritten to read plainly. Runtime behaviour must stay exactly the same, so future fixes to button routing and display logic are easier to make and to check.

Right now the panel's logic is correct but buried. SetDraw, the Input handlers, SpriteCheck, Update, SetButtonNG, ButtonAnim, OnPushAnimEnd, OnTrushBoxEnd and OnInfoBtn all follow the same pattern. Each condition is assigned to a bool such as flag7, and the very next statement is "if (flag7)". The names carry no meaning, and in SetDraw they climb to flag18 across deeply nested branches. Anyone tracing which button group becomes m_buttonParent has to look back a line every time. The string-setup method loops with j, k, l, m and n, although each loop is independent. Every ButtonAnim call wraps its callback in "new ButtonSelecAnim.OnAnimEndFunc(...)".

My plan is to inline each condition directly into its if. I'm choosing that over renaming the flags to meaningful names, because every flag is read exactly once, immediately after it is set. A named local would only add a line without explaining anything the expression doesn't already say. For the compound conditions, such as the merge check "itemData.next != 0 && m_manager.GetItemIdCount(id) >= 2" and the duplicate-money check in InputX, inlining keeps the && short-circuit exactly as it was. GetItemIdCount still runs only when next is nonzero. Because nothing sits between the old assignment and its test, evaluation order and timing don't move.

For the delegates, ButtonAnim's parameter is typed ButtonSelecAnim.OnAnimEndFunc, and StartOnAnim takes the same type. Passing method groups like this.OnMergeBtnEnd converts implicitly to the same delegate. OnStorageWindow is the one that needs a moment's thought, because it passes this.m_manager.ClickStorageItemObject. A method-group conversion binds m_manager at the point of the call, which is the same moment the explicit constructor did. So the end callback targets the same manager instance. In ButtonAnim I'll also rename the local "component" to "button" so the NG check reads naturally.

The loops can all use i. Each for loop's variable is scoped to that loop, so reusing the name across sibling loops is legal and reads more consistently. I'll keep the first loop over m_changeTextUse as it is.

There is one comment change that isn't purely mechanical. In SetDraw, the note on the kind key says that kind 5 becomes "ST_ITEMKIND0005" only "if the helper zero-pads as its arguments suggest". Before I state that outright, I need to look at AliMain.AliNumberString and confirm that the arguments (kind, 4, 10) really produce a zero-padded four-digit decimal string. ItemLibraryWindow builds its kind key with the same call, so the same fact applies there. The rest of ItemLibraryWindow needs the same flag inlining in its setup and Update, including the activeSelf temporary that picks the default selection. Its comments should be left alone.

Since the goal is zero behaviour change, a test should pin down observable outcomes rather than structure. For SetDraw, it should check which button parent is active and which child is NG across id bands: below 1000, below 2000, below 3000, and 3000. It should also cover a null itemObject, a StorageItemObject, a TrushItemObject with id <= 0, and an AlchemyItem. The merge button should be NG with one copy and enabled with two, when next is nonzero. InputX should fire duplication only when m_duplicateMoney is at most the current money. ButtonAnim should set the touch mask only for a non-NG button, and OnPushAnimEnd should clear the mask before invoking the stored callback.